Crafting is meant to follow the same rules on both sides, but the offline rules for making a card (copy limit, wildcard choice, prestige upgrade paid in mythril, essence cost with undo) live only inside the client's request handling. They are tangled up with callbacks and the client's own player state. Breaking a card down needs the same server-matching treatment. I want the make and break-down rules to sit in one reusable place. Any code holding a player and the game settings should be able to apply them and get back the same error codes. The client's visible behaviour must stay exactly as it is now.

When there is no server, the client's make-card path does everything inline. It looks up the card data and checks `HasCollection`. It refuses with "MaxCardsOwned" once a non-wild card reaches `GameDatabase.GetMaxCountInDeckByRarity`. For a wildcard make it picks the card's own mana wildcard, falling back to the Clear one. For a prestige upgrade it charges mythril and consumes a base copy. Otherwise it charges essence through `GetMakeAmountWithUndo`, either removing the matching op or recording a `MakeEss` op. Each failure goes straight into `callback` with an error string. On success it fires the Essence and Mythril property changes and calls `SaveLocal`.

The trouble is that the rules are bound to the client's `Collection`, its `playerData` and its callback style. Nothing else can reuse them to act "as the server does". Breaking a card down needs the same rules and undo bookkeeping, so the logic would have to be written a second time. The cost helpers already live in this class: `GetMakeAmountWithUndo`, `GetUnmakeAmountWithUndo` and `GetPrestigeUpgradeAmount`. The rules belong beside them.

I'll add two static methods here. They take a `PlayerData` and a `GameSettings` and return an error string, or null on success. An instance method on the collection alone would not be enough, because the rules also spend and credit the player's `Essence` and `Premium`. Returning a string instead of invoking a callback leaves the UI side-effects with the caller. The client then reduces to one call: when the result is null, it fires the property changes and saves locally, and it still hands the result to its callback. The error strings are the same ones the old path sent to its callback, so nothing that reads them needs to change.

Some edge cases need care. Make returns "InvalidCard" when card data is missing or the player has no collection. The client still passes "InvalidCard" itself when `HasCollection` is false. For the wildcard branch I'll test `wild.IsValid` rather than keeping a separate count. That is equivalent, because a candidate is only chosen when its count is above zero. I then decrement using a fresh `GetCardCount`. Vanity cards and wild cards can never consume a wildcard. A prestige upgrade needs both a positive cost and a base GUID that differs from the card itself. Break-down returns "InvalidCard" for a missing card or a zero count, and "CannotUnmake" when the value is not positive. Otherwise it decrements the count, removes the undo op or records an `Unmake` op with the value, and credits essence. As a result, making a card straight after breaking it down costs exactly what it gave and leaves no op behind.

The client's break-down path probably has an inline copy of these rules as well. It needs a look, and it should be switched to the shared method with the same property-change and save handling after success. Any server-side or test harness code that duplicates these rules is another candidate for calling the shared methods.

A test should check each error code. "MaxCardsOwned" fires at the rarity limit but not for wild-type cards. "NotEnoughWildcards" fires when neither the mana wildcard nor the Clear wildcard is owned, and the Clear one is used only when the mana-specific one is absent. "CannotCraft" covers a prestige upgrade without a base copy. "NotEnoughMythril" and "NotEnoughEssence" fire at the cost boundary, and a balance exactly equal to the cost should succeed. The test should also run a break-down followed by a make and confirm the essence nets to zero and the op list returns to where it began. Finally, a successful prestige upgrade should remove one base copy and add one upgraded copy.